The rating star view throws errors instead of showing the star. With both its score and star-score variables bound, refreshing fails. A star enabled before any context is attached also errors on enable. Both cases should run without errors, like the other reactive views.

In Init, when both scoreValue and starScore are valid, I look up scoreValueProperty and subscribe to it, but I never assign starScoreProperty. UpdateData probably reads that property to compare the two values, so the first refresh dereferences null. OnEnable has a related problem. It decides whether to refresh by checking VarIsValid on the two names, but the names can be set while no context has resolved them yet. In that case UpdateData runs against null properties. The toggler and bool views have the same pattern. I'll resolve starScoreProperty next to scoreValueProperty, and make OnEnable check whether the resolved property exists instead of whether the name is set.

I'm also dropping the preprocessor guard around the using directives, as in the sibling views. That guard drops the directives whenever UNITY_5_3_OR_NEWER is defined without EVENT_SYSTEM. The test should cover a bound star at a negative count, and a star whose names are set but which has no context and gets enabled. Neither case should log an error.